When a multi-select list box's ref names only the target node itself, with no parent path, editing that XML item fails instead of working. The parent should then be taken to be the context node itself, so list boxes bound directly under the current context work too.

Right now I derive the parent path by taking MultiSelectListBoxRef and cutting off the child node name plus one separator character, where the name comes from parseTargetNodeName on the item. That assumes the ref always has the form parent/child. If the ref is just the child name, the Substring length works out to -1 and Substring throws, so the whole edit fails before selectOneNode is even reached.

I'll guard on whether the ref is longer than the child name. If it is, I keep the current trimming. If it isn't, I use "." so selectOneNode resolves to the context node, which is the natural parent for a bare relative ref. I'm not rewriting the parsing more broadly, because the common parent/child case works and should behave exactly as before. Edge cases worth a test are a bare child-name ref, a normal two-level ref, and a deeper path, each checked for the parent element that is resolved. A ref that has a leading "./" probably already works, since the trimmed prefix is ".".